In TestNewCam, the camera's follow code names its look-at target `clickPoint`, yet that point has nothing to do with mouse clicks: it is the offset-shifted point the camera turns to face. The misleading name sends readers looking for input handling. Give the variable and its comment a name that says what the point is for.

The local vector is built from m_LookTarget's X and Z minus m_fOffsetX and m_fOffsetZ, with Y set to heigthOffset, and it is passed straight to transform.LookAt. So it is the look-at point. "clickPoint" probably dates from earlier logic and now misleads. The comment above it also refers to it by that name, noting that the camera position cancels the XZ offset while only this point keeps it. I rename the local to lookAtPoint, which matches its single use in transform.LookAt, and update the comment to match.

This is purely a rename. The values, the position math and the LookAt call stay exactly as they are, so behaviour does not change. Because the variable is local to this block, nothing outside it is affected. I leave other odd spellings such as heigthOffset alone to keep the change narrow. No new test is needed, though the camera should still frame the target exactly as before.